The statistical legend box no longer builds against the current core WinForms library, and the rest of the Statistical namespace is in the same state. It still calls text-measurement, scroll-bar, context-menu and font-dialog APIs in forms the core library no longer offers. Elsewhere in the namespace, calls go through helpers with unclear names. The legend box should compile again and behave as before: the same measured item sizes, the same vertical scroll bar when items overflow, its own context menu, and a working font chooser from the Legend Font command.

The legend box sizes each study row in two steps. It measures `study.Text` and, when present, the formatted value string with the two-argument `gi.MeasureString(text, f)`. It then adds the check-box width, the indent and a padding gap. When rows overflow, it initializes `scrollBar` with `VScroll|Up`. The context-menu handler returns `CommandMenus.DockableBar`, and `CommandId.LegendFont` opens `FontDialogEx.GetFontDialog`. None of these match what the core library exposes now, and the `Annotation.Serialization` import looks unused. So the work is mostly about making this file line up with the current surface.

For measuring, I'll use the overload that takes an explicit width and flag and pass 0 and false. I expect that to mean unconstrained, un-wrapped measurement, which matches what the two-argument call did. I still need to check that flag, because any change in measured width would shift the right-aligned value column. For the scroll bar, I'll use `DrawBox|Top2Bottom`, which probably gives a boxed bar that scrolls top to bottom. The 8-pixel reservation that PaintClient takes off the item area when `maxPos` is nonzero stays as it is. For the context menu I'll return `CtxtMenuId.LegendBox`, so the legend gets its own menu instead of borrowing the dockable-bar one. For the font, I'll route through `StudyHelpers.SelectFont`, the same helper class the other Statistical files now use in place of the unclearly named calls. That keeps font selection in one place rather than reaching into a dialog class directly.

Other files move to `StudyHelpers` and renamed members in the same way. I'll check that every caller of the old names is updated and that nothing still needs `Annotation.Serialization`. A test should pin down three things. Legend item widths for a known font and string should match what they were before. The scroll bar should appear only when items exceed the height. The Legend Font command should apply the chosen font and leave it unchanged on cancel.